The data-access helpers that route `InsertAllOnSubmit` and `DeleteAllOnSubmit` to the right table (MstCompany, TrnMftHeader, TrnMftSlip, TrnMftDetail) test the collection's type through an extra cast to `Object` first. That cast does nothing, and it makes these dispatch checks harder to read than they need to be. The same kind of leftover cast clutters other parts of the solution. I want these helpers to read cleanly, with the type tests written plainly, and with the same routing behaviour for every entity type as today.

Right now both `InsertAllOnSubmit<TEntity>` and `DeleteAllOnSubmit<TEntity>` take an `IEnumerable<TEntity>` and run a chain of `is` checks against `IEnumerable<MstCompany>`, `IEnumerable<TrnMftHeader>`, `IEnumerable<TrnMftSlip>` and `IEnumerable<TrnMftDetail>`. Each check casts `entities` to `(Object)` before testing it. The first match forwards the collection to the matching table on `this.DataContext`. The `(Object)` on the left of `is` is redundant. `entities` is already a reference of interface type, and C# allows `is` against another generic interface type on an open generic parameter. The runtime test is identical either way, so the cast is only noise.

I'll drop the `(Object)` from the left side of each `is` test in both methods. I'll leave the conversions inside the branches, `(IEnumerable<MstCompany>)(Object)entities` and the rest, exactly as they are. That keeps this pass to the type tests and avoids reworking the forwarding calls at the same moment. Whether those inner casts could also be simplified is a separate question, and I'd like to look at it on its own. The order of the checks stays the same, so whichever type matched first before still matches first.

Behaviour on edge cases should not move. A null `entities` makes every `is` test false with or without the cast, so it still falls through to whatever follows the chain. `IEnumerable<T>` is covariant, so a collection of some derived type could satisfy an earlier check. That was already true with the cast, and the unchanged ordering keeps the result the same. The same cleanup is under way elsewhere: redundant `(int?)null`, `(decimal?)null` and `(object)` casts in conditional expressions, and a needless `(ComboBox)` on an assignment in the tests. The conditional ones depend on the language version accepting target-typed conditionals, which the project is probably already on. This file's change needs nothing beyond what it has now.

A test should pin down that passing a list of each of the four entity types to `InsertAllOnSubmit` and `DeleteAllOnSubmit` reaches the matching table and only that one. It should also cover an unrecognised entity type, to show it still falls through the chain unchanged.